Our schema row classes compute hash codes from editable fields such as Caption, Device, Warning, Critical and StatusUpdateDelay. When a row is edited while it sits in a hashed collection, its hash changes and lookups or removals can miss it. Hash codes should stay stable through such edits.

Right now GetHashCode in this class mixes seven fields: Id, Caption, Device, CPUNumber, Warning, Critical and StatusUpdateDelay. They are the same seven that Equals compares. That keeps the contract, but most of those values are settings a user can change. If an instance is a key in a dictionary or sits in a set and one of them changes, it now hashes to a different bucket. The collection then probably fails to find or remove it. The sibling row classes have the same pattern with their own field lists (DataKey, What, SessionType, the lower thresholds, MeasurementRunTime, Enabled), so I'll give all of them the same fix.

I'll return Id.GetHashCode() alone. Id is one of the fields Equals compares, so two equal rows always have the same Id and therefore the same hash, and the contract holds. Rows that share an Id but differ elsewhere just collide, which is allowed. I'll keep Equals unchanged and reword the summary comment to say the hash comes from Id. I'm assuming Id itself isn't changed while a row is in a hashed collection; that still needs a look. A test should check that changing Caption, Warning or StatusUpdateDelay leaves the hash unchanged, and that two Equals-equal rows still hash alike.